When a virtual disk lives on a remote partner node, a failed HA add-partner request through the virtual disks API does not return the partner's own explanation. The caller should see the partner's task error text (for example the licence message) so they know why the request failed.

The partner client reads remote task status into PartnerTask, which has its own TaskId, StatusCode, Message and PercentComplete properties next to ResultValue. The partner's task JSON probably carries the status code, message and value inside a single "result" object, so Message likely stays empty and the real reason for a faulted task never reaches our response. Rather than keep separate fields that are never filled, I'll bind ResultValue to "result", read Message from that token's "message" field, and make TaskId an alias of Id. I still need to check that nothing else sets or reads the properties I'm removing.

GetStorageVolumeInfoAsync also builds "volumes/info?" with no volume parameters when it gets an empty array. The HA path may call it that way, so I'll return an empty list at once and skip the remote call. The cluster test should post to the HA add-partner endpoint for the resized partner disk, with the partner as a node at priority 1, and assert that the response contains "The license do not have HA flag." before the disk is deleted.